Several places in the tordeNor add-on carry casts that do nothing, such as casting a value to the type it already has. Examples are casting the document to DokEwidencji before reaching Module.DefStawekVat, and casting Kwota to Currency before assigning op.Kwota. These casts add noise and make the code harder to read. They should go, and behaviour must stay exactly as it is.

In the VAT-register code, the rate definition is looked up through ((Soneta.Core.DokEwidencji)dok).Module.DefStawekVat. The opis-analityczny helper assigns op.Kwota = (Currency)Kwota. My reading is that dok is probably already typed so that Module is reachable directly, and that Kwota is probably already a Currency. That would make both casts identity conversions that only clutter the lines. The same pattern shows up elsewhere in the project: ((DbTupleRel)rel) where rel is declared as DbTupleRel, (Date) on dataPowiadomienia, and (RowCondition) on a FieldCondition.In. I'm cleaning those up together so the style stays consistent.

I drop the casts instead of adding helper variables. Both lookups then resolve to the same members, so the compiled behaviour should not change. The edge case to check is whether dok's declared type really exposes Module. If dok is a base type, Module could resolve to a different member, so I need to confirm its declaration before compiling. I also need to confirm that Kwota is not a decimal or double relying on an explicit conversion. If it is, removing the cast would fail to compile. A successful build plus the existing tests over VAT-register generation and analytic descriptions should pin down that DefinicjaStawki and op.Kwota come out unchanged.